The mapping dialog, MapDataToTables, lives in its own sub-namespace with the same name as the class, so callers must spell it twice and carry extra usings. Views should share one namespace so references stay short and the project builds cleanly after the reorganisation.

Right now this action opens the dialog as MapDataToTables.MapDataToTables, because the namespace and the class have the same name. It also carries usings for Solrotec.LossReserving.Catalog and the MapDataToTables view and view-model namespaces. Once the dialog sits in Solrotec.LossReserving.UI.Views, code in the Actions namespace finds it through the enclosing namespace. The plain name then works and those usings are dead weight. I expect Catalog is unused here, but I still need to confirm that before dropping it. The trap is that if any type still declares the old MapDataToTables namespace, the simple name is ambiguous between a namespace and a type. That namespace has to disappear entirely, including the XAML x:Class and its view models.

The same cleanup touches the sibling actions, such as the ExportToExcel one and the one switching to CommonServiceLocator. Behaviour must not move. The dialog still gets confirmation.Content as its DataContext, and on cancel, or when no mapping is produced, it still returns without calling back. A test should pin down that the dialog opens with that DataContext and that cancelling leaves the requester uncalled.